The binding for the Java interface com/alrenor/interfaces/CameraCallback is incomplete. Its invoker, the managed wrapper for a Java object that implements the interface, has no bodies for onCameraFailedToOpen(String), onCameraOpened() and onCameraReady(). It therefore cannot satisfy the interface, and the binding project cannot build cleanly. A callback object handed over from Java also cannot be driven from C#, and Java cannot reach a C# implementation through it. All three callbacks should work in both directions, and the interface should end up with exactly one registration, so the Alrenor binding library compiles and camera lifecycle events reach app code.

Today this file declares ICameraCallback as an empty partial interface deriving from IJavaPeerable and marks it with a Register attribute naming "com/alrenor/interfaces/CameraCallback" and the invoker type. Below it sits ICameraCallbackInvoker, whose tail ends with the (nint, JniHandleOwnership) constructor and nothing more. The interface's three members are probably declared in another partial piece. If so, the invoker, which implements ICameraCallback, is missing OnCameraFailedToOpen, OnCameraOpened and OnCameraReady. That is a compile error, and at runtime there is no path from a Java-implemented callback to C# or back.

The cause is that the binding is split across pieces and the invoker's method section never landed in this one. I want to add the standard generator pattern rather than hand-rolled JNI calls. Each method gets a static cached delegate field, a Get…Handler method that lazily builds it through JNINativeWrapper.CreateDelegate, and a static n_ marshal method. That method resolves __this with Object.GetObject<ICameraCallback> using DoNotTransfer and forwards the call. Each method also gets a public instance method that calls _members.InstanceMethods.InvokeAbstractVoidMethod with the JNI id. The ids are "onCameraFailedToOpen.(Ljava/lang/String;)V", "onCameraOpened.()V" and "onCameraReady.()V". Staying with this shape keeps it consistent with the rest of the invoker, which already relies on _members. It also matches whatever connector strings the interface members carry, and those probably name these Get…Handler methods. I still need to check that those names line up exactly.

The string parameter needs care in both directions. Outbound, I create a local ref with JNIEnv.NewString, pack it into a single stackalloc'd JniArgumentValue, invoke, and delete the local ref in a finally block so an exception from Java doesn't leak it. Inbound, the n_ method reads the Java string with JNIEnv.GetString under DoNotTransfer, because the caller owns that reference. The parameter is string? since Java may pass null, and NewString and GetString tolerate that. The no-argument methods pass null for the argument pointer.

The marshal delegates use _JniMarshal_PPL_V and _JniMarshal_PP_V. These types are probably declared once per assembly in some shared piece. I need to confirm they exist. If they don't, this file won't compile even with the methods in place.

The Register attribute on the interface is a separate problem. If another partial piece of ICameraCallback carries the same attribute, which seems likely given how the binding is split, the duplicate is a CS0579 error. I'll drop it here and confirm the remaining declaration names the same Java type and "Com.Alrenor.Interfaces.ICameraCallbackInvoker". If no other piece registers it, the type map would lose the interface, so this check is not optional. The related types being added and moved under Com.Alrenor elsewhere don't touch this file's namespace, which is already Com.Alrenor.Interfaces.

For testing, the build itself is the first check: the invoker must now satisfy ICameraCallback with no missing-member or duplicate-attribute errors. Beyond that, a device test could implement the interface in C# and have the Java camera code fire each callback, including onCameraFailedToOpen with both a message and null. The test should confirm each callback reaches the right managed method with the string intact. A reverse test could wrap a Java implementation via the invoker and call all three methods, checking that no JNI local-reference warnings appear after repeated OnCameraFailedToOpen calls.